The coupon validation loop in this service stores the result of looking up a coupon by number in a variable called `validationResult`. That object is the coupon itself, not a validation result, so the name misleads anyone reading the checks that follow. The loop also builds its own map of validation statuses, which makes it worse. Further down, the local holding the coupon deactivation transaction is written all in lowercase, which goes against the casing used elsewhere. Both names should say what they hold and follow normal camelCase, with no change in behaviour.

In the validation loop, `Repositories.Coupon.TryGetByNumber` returns the coupon entity or null. The code stores it in `validationResult`. It then reads `Id`, `Number`, `IsDeleted`, `WhenActivated` and `Reusable` from it, and passes its `Id` to `Repositories.Order.IsCouponUsedExceptOfSpecificOrder`. Nothing in the loop treats it as a result of validation. The real validation outcomes are the `CouponValidationStatus` entries added to `validatedCoupons`, so the current name points readers at the wrong thing. I'll rename it to `coupon`. In the deactivation loop, the transaction local is `coupondeactivationtransaction`, and it becomes `couponDeactivationTransaction`.

For the new `coupon` name, I need to check that no other `coupon` is already in scope in that method. The deactivation method has its own `foreach (var coupon ...)`. That is a separate method, so there is no clash, but I'll confirm the compiler agrees. Both renames are local variables, so nothing outside these methods can reference them, and no other file needs to change. I'll rename every use in the loop together: the null check, the `mapIdToCouponNumber` assignment, the deleted and already-activated checks, and the reuse check. That keeps the order of checks and each `QuarimexFaultReason` exactly as they are. I'll leave the odd double space before `Repositories.Order` alone so the edit stays a pure rename.

Since behaviour does not change, no new test is needed. The existing coverage of coupon validation should still pass as it is, if there is any; that still needs a look. It should cover not found, deleted, already activated, used in another order, and the id-to-number map being filled. Coupon deactivation should still record one transaction per coupon and clear `WhenActivated`. A clean build plus those tests is enough to confirm the rename.